The doc comments on the shop-area prefab builders (Shop, Blacksmith, Pawnshop, Discount, FreeYuanBao) begin with bare codes such as "J21:" or "J25:". Anyone reading the code has to know an outside numbering scheme to tell which screen each builder makes. The summaries should instead open with a plain name for the screen, such as the shop or the blacksmith, and keep their description of the parts. This way the comments make sense by themselves, and the code stays readable for people who don't know the codes.

Right now each summary in this partial Prefabs class opens with a code from J21 to J25 and then lists what the page contains. Shop builds a ShopPage, Blacksmith builds a TieJiangPage, Pawnshop builds a DangPuPage, Discount builds a YouHuiPage, and FreeYuanBao builds a SongYuanBaoPage. Four of the method names are English and four of the page type names are pinyin. The codes tell a reader nothing, and they only help someone who already has the table they point to. The fix is to swap each code for a short human label and keep the rest of each sentence word for word: "The shop", "The blacksmith", "The pawnshop", "The discounts", "Free yuanbao".

I'm only touching the wording. I'm not renaming the pinyin types or the methods, because that would ripple into scenes, prefabs and other callers for little gain. The method names are already readable, so the label just has to match them. For FreeYuanBao I keep "yuanbao" because it is the in-game currency and has no good English word. The tip4 reference in the blacksmith summary is a different kind of tag, and I leave it alone here.

The other Prefabs partial files probably use the same J-number style, and they should be changed the same way so the class reads the same throughout. That still needs a look. Since only comments change, there is nothing for a test to check beyond the project still compiling. The builders' behaviour stays the same.